When audio is muted, jingles and one-off sound effects still play at full settings volume. While a jingle plays, or right after it ends, the background music also returns to the configured BGM volume, so mute stops working whenever a jingle fires. Muting should hold for SFX, jingles and the music ducking around them. Also, the list of active jingle sources is never emptied when jingles are stopped, so stale sources pile up.

Right now the SFX playback path sets `source.volume` straight from `GameManager.Instance.settings.SFXVolume`, and `PlayJingleCoroutine` does the same with `BGMVolume`. The ducking loop lerps `musicSource.volume` from the BGM setting during the first 80% of the clip, restores it after that, and sets it back to `BGMVolume` when the loop exits. None of these places checks the `muted` field. So a muted player hears every jingle and SFX, and the music is turned back up as a side effect. In each spot I'll use `muted ? 0 : setting` for the volume. In the ducking loop I'll check `muted` before the 0.8 threshold branch, so music is pinned to 0 the whole time the jingle plays and stays at 0 when it finishes. I won't try to scale the lerp endpoints, because a plain mute check reads more clearly.

The stop logic loops over `jingleSources` and calls `Stop()` on each, but it never clears the list. The static stop method and the one inside `PlayJingle` both need a `Clear()` after stopping, or `jingleSources` keeps growing with sources that are probably reused elsewhere. Edge case: if the user unmutes partway through a jingle, ducking should pick up again on the next frame, since the check runs every iteration. Tests should cover four things: while muted, an SFX and a jingle both start at volume 0; music stays at 0 during a jingle and after it ends; unmuting mid-jingle brings ducking back; and `jingleSources` is empty after stopping jingles.